After I use "return last play", the counter on screen for remaining returns keeps showing the old number. The board goes back correctly and the internal count drops, but the label does not. The displayed count should update right away so players know how many undos they have left.

In the gameplay namespace, the undo path restores the board from refLastPlayReload, clears that reference and decrements countReloadLastPlay. It never tells the canvas to refresh, so the label that shows the count ("textReturnCount") stays stale. The fix I want is for the same block that decrements the counter to call refCanvasManager.mtdSetTextCountReturnLastPlay(). Updating the label right there is better than polling it each frame or refreshing it from the button handler, because the label then can't drift from the counter whatever triggers the undo. I should still check that this setter reads countReloadLastPlay and not a cached value.

The existing level-progress test in GameTests is a good place to pin this down. The label should read "1" at first. Then the test drags a node onto a matching colour, taken from Play.SameColour(), and clicks "buttonReturnLastPlay". After about 30 frames, Play.Table() should equal the snapshot taken before the drag, and the label should read "0". Last, the test clicks "buttonHome" and checks that the scene switches to "home", so the return button doesn't leave the game stuck.